In the memory map view, a bit-field parameter's register name and its dirty/written indicator can disagree with the registers the field actually lives in, most likely for paged registers. Both should be worked out from the right set of registers, so users see the correct register and edit state.

Today the parameter view model asks the bit field for its registers through GetRegistersWithinElement() with no argument, in two places. The first is the register-name getter, which names only the first register (null when there are none). The second is the dirty check on RawParameter, which returns whether any register's LastOperation is BitOperation.Write while IsDirty holds. The default lookup probably does not pick the registers the view should report on. My guess is paged registers, whose value depends on the active page, but I still need to confirm what the boolean selects.

GetRegistersWithinElement already accepts a flag, so I pass true at both call sites. I prefer that to filtering the result in the view model, which would copy the paging logic. The two call sites must stay consistent, or the name and the dirty state could describe different registers. I should check that other callers keep their old behaviour. Tests should cover a field in a paged register on a non-default page, a field spanning several registers (only the first is named), and a field with no registers, which should give null.